Several void methods in the session wrapper and the StdLib helpers end with a redundant bare `return;`. This adds noise and may trigger style or analyzer warnings. The methods should read cleanly without it, and their behaviour must stay exactly as it is.

In amsDLL, the session teardown methods end with a trailing `return;` after their final block. These are the method just above `closeit`, `closeit` itself and the protected `Dispose(bool disposing)`. Each one calls `Module1.ocmSessionDestroy` and nulls `this.session`, or calls `DestroySession`. In StdLib, `Assign` is an empty body that holds only `return;`, and `CopyFrom` calls `Module1.NativeBufferAssign` and then returns. In every case the `return;` is the last statement of a void method, so control would leave at that point anyway. Deleting it cannot change what runs.

I am only dropping the redundant statements. I am not restructuring the methods: the null checks, the `MarshalAs` attribute on `disposing`, and the `SpecialName`/unsafe signatures all stay as they are. `Assign` keeps its empty body. No callers need updating. Sessions are still destroyed and nulled on close and on dispose, and `CopyFrom` still forwards to `NativeBufferAssign`.